Booting a game more than once in the same test process leaks state from the earlier boot. PlatformConfig keeps the config it read first, and the update UI keeps its old root. Every boot should start as clean as a fresh process, so tests don't depend on their order.

Right now BootedGame resets PlayerHost, sets it up with the Assets path and persistent dir, and creates GameEntry. It never touches statics that live outside PlayerHost. PlatformConfig caches m_allConfig and m_platformString in private statics, so a second boot reads whatever the first game loaded. That could be the shipped config of a game booted earlier. UpdateTests already works around this by nulling those two fields through reflection before it sets up AFile paths. ECUpdateUIManagerInstance.m_instance also carries the previous update UI root across boots.

I'll gather these resets into one public static helper on BootedGame. The boot calls it after PlayerHost.Setup and before GameEntry is created, and UpdateTests calls the same helper instead of keeping its own copy. For m_instance, setting it to a fresh ECUpdateUIManager is probably better than null, because code likely assumes the instance exists. The reflection lookups fail if a field is renamed, which is acceptable for test code. A test should boot twice and check that the second boot reads its own config and a new update UI.